The multiplayer options menu picks its tile graphics with bare integers: 5 and 21 for the Race Series and Party tiles, 22–24 for the party-round counts, and 26–31 for the CPU Racers, Penalties and WTA on/off pairs. Every entry also wraps its lambdas in explicit `Func<int>` and `Action` casts. The menu looks right today, but nobody can tell which picture a number means, and a comment has to explain it. I want this menu to refer to its graphics by name and read cleanly. It must show exactly the same textures and behave exactly as it does now.

Today the constructor of this multiplayer menu builds most entries with hard-coded texture indices, though Laps and Items get theirs from `GetLapsTexture` and `GetItemTexture` on the options. Race Series passes `(DrasaZo.MenuGraphic)5` and Party passes `(DrasaZo.MenuGraphic)21`. The three toggles compute `26 + Convert.ToInt32(!options.HumanOnly)`, `28 + Convert.ToInt32(options.PenaltiesEnabled)` and `30 + Convert.ToInt32(options.WinnerTakesItAllEnabled)`. `GetRoundsTexture` starts from 22 and adds `MaxPartyRoundCount / 5 - 1`. Only a comment ties these numbers to pictures, and both the comment and the doc summary repeat the raw values. The enum already exists, yet the code casts integers into it instead of naming its members. That is the real problem: the meaning lives in prose, not in the code.

My plan is to use named members of `MenuGraphic` for all of these. That means `RaceSeries` for 5, `Party` for 21, and `Rounds5`/`Rounds10`/`Rounds15` for 22–24. The pairs `CPUOff`/`CPUOn`, `PenaltiesOff`/`PenaltiesOn` and `WTAOff`/`WTAOn` cover 26–31. The on/off entries keep the "base plus bool" arithmetic, with `(int)MenuGraphic.CPUOff` and its siblings as the base, so they still return `int` from a `Func<int>`. I could write each toggle as a ternary that picks between two named members. The existing offset pattern is shorter, though, and it is already documented in the comment, so I'll keep it and reword the comment in terms of the Off/On pairs. `GetRoundsTexture` can return its expression directly, since the temporary `iRound` adds nothing.

Removing the explicit casts on the lambdas depends on how `MenuEntry`'s overloads resolve. A lambda never converts to `MenuGraphic`, so the graphic argument should still bind to the `Func<int>` overload. The trailing callbacks are trickier. `() => options.HumanOnly = !options.HumanOnly` is an assignment expression, so it could also fit a `Func<bool>`. I need to check that `MenuEntry` has no overload that would make that ambiguous, or pick it silently. The unqualified `MenuGraphic` also needs a look: it has to resolve to the `DrasaZo` enum from this namespace, which probably means a using directive at the top of the file.

The main risk is the values themselves. Every member must equal the number it replaces, or the menu shows the wrong texture without any error. The arithmetic also adds constraints. Each On member must sit directly after its Off member. `Rounds10` and `Rounds15` must follow `Rounds5` consecutively, because `GetRoundsTexture` still adds an offset to the first one. If those members are new or being reordered, I will give them explicit values rather than rely on declaration order. The rounds mapping itself is unchanged, so any round count other than 5, 10 or 15 gives the same index it gave before.

This belongs to a wider cleanup of magic numbers. The pause logic, for instance, now filters bullets by `BulletType.Rocket` and `BulletType.HeatSeeker` instead of subtypes 1 and 2. The class-select screen bounds its hint drawing by `_hints.Length` instead of a literal 3. Nothing else in this file should need to change, but any other menus that cast integers into `MenuGraphic` are probably worth converting the same way.

A test should pin the enum values: `RaceSeries` is 5, `Party` is 21, `Rounds5` through `Rounds15` are 22–24, and the Off/On pairs are 26/27, 28/29 and 30/31. It should also build the menu with each toggle in both states and check that the texture function returns the same integers as before. `GetRoundsTexture` should give 22, 23 and 24 for 5, 10 and 15 rounds.